In the desktop layout control, showing the available-layouts panel leaves the monitors panel laid out wrongly. Its left edge gets tied to the top of the available panel, so it is pushed sideways instead of ending above it, and the two panels can overlap. The monitors panel should sit at the control's left edge and stop just above the available-layouts panel when that panel is visible. When the panel is hidden, the monitors panel should extend to the control's bottom.

When _availableDesktopLayoutsPanel is shown, it is pinned to the left, bottom and right of the control. The code then sets the monitors panel's Left edge to the available panel's Top edge. That mixes axes: it uses a vertical coordinate as a horizontal offset. The comment even says "left edge … tied to the … top", which points to a typo of Left for Bottom. The else branch only resets Left and never touches Bottom. So toggling the panel off would probably leave any earlier bottom constraint pointing at a panel that is no longer in Controls.

The fix keeps the monitors panel's Left tied to the control's Left in both branches. It ties Bottom to the available panel's Top when that panel is shown, and to the control's Bottom when it is hidden. I set Bottom explicitly in each branch rather than relying on whatever state came before, because the method can run repeatedly. I still need to check that SetConstraint replaces an existing constraint on the same edge rather than adding a second one. A test should toggle visibility both ways and check that the monitors panel's bottom equals the available panel's top when shown and the control's bottom when hidden, with its left at zero each time.